The code-loading form refers to code types by short names such as BootApp, BurnApp, Ch721, Ecp, MCU, OTP, HHC, Vrb, Vrm and Unknown. The CodeMode enum only defines the long CODE_MODE_* names, so the form does not compile against the library. Both spellings should work and mean the same values.

Today CodeMode lists only CODE_MODE_* members, ending with CODE_MODE_NONE = 999. CodeLoadForm uses shorter names, so it cannot build against this enum. I could rewrite the form to use the long names. But the new CodeLoader class already uses the CODE_MODE_* spelling, for example in VersionModes and in the default m_codeMode. So I will keep both spellings. I add alias members that equal the existing ones: Unknown maps to CODE_MODE_NONE, HHC to CODE_MODE_CAN_RHHC, Ch721 to CODE_MODE_CAN_CH721, and the rest map by name. Because the values are shared, casts and the numbers sent to the radio do not change.

One catch is that with duplicate values, Enum.ToString and Enum.GetName may return either name for a value. I still need to check whether anything formats a CodeMode into text the radio reads, such as the VER? or LOAD commands. A test should pin each alias to the value of its long-form member and cover that string formatting.